In the phone-log entry reader, the buffer that receives the caller's name has an unclear name, `strClsTemp`, unlike its sibling buffers `szNumber`, `szNameType` and `szNote`. It should be renamed to say what it holds, so the native call and the field assignments read clearly. Behaviour must stay exactly the same.

The reader allocates four StringBuilder buffers and passes each one to the native call along with its Capacity. Afterwards it copies them into Number, Name, NameType and Note. Three of the buffers follow a clear sz-prefixed scheme. The one that fills Name is called `strClsTemp`, which does not say it carries the name and makes a reader stop to check the argument order. I'll rename it `szName` to match its neighbours. It is a local variable, so the rename touches three places: the declaration, the argument pair in the native call, and the assignment to Name.

Nothing else changes. The capacity stays 128, the argument position stays the same so the native signature still lines up, and truncation still works as the comment describes. I'm leaving the other buffers and the out parameters alone. No new test is needed beyond checking that Name is still filled from the same native slot.